Hitting notes raises the score and groove, but the game keeps no count of consecutive successful hits. We want a running combo that goes up on every good note a player catches, melody or solo, so a streak can be shown or rewarded.

In PlayerCollision, each successful note catch updates counters on sceneM: noteCounter or soloNoteCounter, currentScore and currentGroove. It then calls AddScore. There are three such branches, two for melody notes and one for solo notes, and none of them tracks a streak. I'll increment sceneM.currentCombo by 1 in all three. The solo branch gives 2 points and lowers groove, but a combo should count hits, not points, so it gets 1 as well. I bump it before AddScore so anything AddScore shows or uses already sees the new value.

The field has to exist on SceneManagerScript. Resetting the combo belongs where a note is missed, probably in LowerScore, which ColliderPlaysNotes calls for unplayed notes. That still needs a look. A test should check that each hit raises the combo by exactly one, solo hits included.